The doc comment on DrawCamSegment misstates when each part is drawn. It says only that dual pass 1 draws the centre line and that walls and bottoms are skipped on pass 1. It leaves out single paths and dual passes 2 and 3. Readers need an accurate summary of what each pass draws.

The summary comment on DrawCamSegment describes the dB columns from the CalcOffsets table. It puts the dashed centre line in columns 0-2 and the walls and bottoms in 3-14. For passes it says only that "dual pass 1 draws only it" and that walls and bottoms are "not on pass 1". That wording is framed around the dual case alone. It does not say what a single path draws, and it does not say that the walls and bottoms belong to dual passes 2 and 3. A reader could misjudge which pass produces which geometry.

I rewrite the parentheticals to list the cases directly. Columns 0-2 are drawn for a single path and dual pass 1. Columns 3-14 are drawn for a single path and dual passes 2 and 3. This is a comment-only edit, so the signature and behaviour do not change. I still need to check the body's pass conditions so the comment matches what the code actually does. No test is needed.